The polyline and point rendering code has a hard-coded 6.0 pixel value repeated in many places: the Polyline and GL3DPolylineEntity default line widths, the polyline display and selecting profile widths, the single-vertex GL.PointSize call, and the point selection profile's pointSize. Changing how thick lines or how large points appear means hunting down every copy, and it is easy to miss one so that display and selection stop matching. I want line width and point size each defined once and used everywhere.

Today the Polyline constructor defaults lineWidth to 6.0f. RegisterDisplayProfile passes 6.0f to CreatePolylineDisplayProfile, and RegisterSelectionProfile passes 6.0f to CreatePolylineSelectingProfile. When VertexCount is 1 the draw path calls GL.PointSize(6.0f). The same literal also appears in the GL3DPolylineEntity constructor default and in another selection profile's pointSize argument. These are two different concepts, line width and point size, that happen to share a value. The display and selecting profiles have to agree, and that agreement now rests only on the literals matching.

I'll add two constants on ShaderRenderingProfileHelper: LINE_WIDTH for every line-width use and POINT_SIZE for the single-point GL.PointSize call and the selection pointSize. The helper class already builds the profiles that consume these values, so it is a natural home. They need to be const, not static readonly, because C# default parameter values must be compile-time constants. A settings object was an option, but that would mean threading it through constructors whose default arguments can only be constants. Splitting the value into two constants keeps the point size independent if lines later get thicker. Both should stay 6.0f so nothing changes visually. The comment about attribute bindings 0 and 12 is unaffected.

Callers that pass an explicit lineWidth keep working as before. I still need to search the project for any other 6.0f used for width or size. A test should check that a Polyline built without a width gets LINE_WIDTH, and that the display and selecting profiles report the same width. It should also check that both constants equal 6.0f, so the rendering output does not change.